The doc comments on UserConfig say it holds password rules, and that MinimumLength and MaximumLength bound password length. These settings actually govern user names. That misleads anyone who configures or reads the user management code, so the documentation should describe user-name rules.

The summary on UserConfig in MelveLor.Internals.UserManagement calls it a container for password rules ("Passwortregeln"). The comments on MinimumLength and MaximumLength say they set the minimum and maximum length of passwords. The class is meant to configure user-name rules, so the comments describe the wrong thing. I am correcting only the German doc text to "Regeln für Benutzernamen" and "Benutzernamen". I am not renaming the properties, because the names MinimumLength and MaximumLength are neutral and callers already depend on them.

The same mislabel appears on the public UserCompliance class in MelveLor.UserManagement. Its summary talks about password-length checks, so I am changing that to user-name length checks at the same time. I should also search the other comments and messages for "Passwort" or "password" near these settings, which probably repeat the error. Nothing changes at runtime, so no test needs to be written.